Periodic documents are not posted correctly from the "periodic documents due" list. An entry with several copies a month posts only one of them when ticked and posted. In a new period, an entry whose copies were all made last period does not post that period's copies as it should. And when today falls in the last period of an entry's schedule, the entry is not listed as due at all. Posting from the due list should create every copy due in the current period and keep the generated count right, so that scheduled orders are not silently missed.

PeriodicDocPostingList.btnPost_Click walks the ticked rows of dtDocPostingList. For each one it sets docList.strDocNo, calls loadSOPOPeriodicDoc once with DocumentList.isPostPeriodicDoc set, and adds one to the posted count. The grid has a "No of Doc.to Post" column, but the handler never reads it. So an entry with intFrequency 2 gets one order, and the message says "1 periodic document(s) posted." The generated count is also a problem. The list counts copies per current period, while intNoGenerated on the entry still holds last period's total. Each posting probably counts on from that stored number, so in a new period it starts from a full count instead of from zero. That still needs a look in loadSOPOPeriodicDoc.

I would rather fix this in the posting handler than rework loadSOPOPeriodicDoc. For each ticked row I read the number to post. Before posting, I set intNoGenerated to intFrequency minus that number for that doc number and GlobalVeriables.ModuleType. Then I call loadSOPOPeriodicDoc that many times and add that number to posted. Each call then counts on from the right base, and after the last one intNoGenerated should equal intFrequency again. Leaving the shared posting routine alone keeps the sales and purchase paths it serves as they are.

The missing last period comes from the date lists in loadGridsforPost. For daily, monthly and yearly schedules, the code builds dateTimeList by stepping fDate from the first date. It then finds the period holding today by reading each date together with the next one in the list. The final date has no next entry, so the last period can never match. The fix is to append the date that ends the last period, the fDate the loop stops on, to each of the three lists. That gives the search the closing bound it needs. The check inside each loop stays the same.

Edge cases: an entry whose copies are all posted this period should still show nothing due. A schedule ending a few days from now should be listed. An entry with no datRecentDate and nothing generated must still post its single copy and set datRecentDate to today, as it does now.

The existing purchase-order test hard-codes PPE91001 and inlines its setup and cleanup. To add cases without copying it, I'll split it into helpers. One saves a purchase order as periodic document docNo with frequency, generated, first, final and recent values passed in as parameters. Another opens the due list, ticks and posts docNo when asked to post, and returns the messages shown, or null when docNo was not listed. In a finally it reads the entry's intNoGenerated and datRecentDate and deletes the entry, because the Dashboard lists due documents when a company opens. A third helper returns the ORD orders of DLSUP, so new orders can be found by difference.

The tests should pin down three things. The first case must still show exactly one "1 periodic document(s) posted." message, leave intNoGenerated at 1 and datRecentDate at today, and create one order with quantity 5. A two-a-month entry whose two copies were made thirty days ago must show "2 periodic document(s) posted.", add two orders and end with intNoGenerated at 2. An entry that started a month and five days ago and ends in five days must be listed without any message when it is not posted. I'll use distinct doc numbers for the three tests so they don't collide.